An open polyline's simplification has no test for collinear interior points. For an open list whose first three points lie on one straight run, simplifying should drop the redundant middle point. It should report that something changed, keep the endpoints, and leave the corner point in place.

Only a test is being added, so I'm pinning down behaviour of Point3DList.SimplifyPolyline with isClosed set to false, which I probably already rely on but which isn't covered next to the existing CalcState checks. My case is (0,0,0), (5,0,0), (10,0,0), (10,10,0): the point at x=5 is collinear with its neighbours and should be removed. (10,0,0) is a real corner and must stay. With the list open, the first and last points are endpoints, not vertices to test against a wrap-around neighbour.

The test should assert that the method returns true to signal a change and that the count falls from four to three. It should also check that index 1 is now (10,0,0). I compare with IsEqualTo rather than Assert.Equal, since the points are doubles and reference or structural equality may not match tolerance semantics. If the method fails this test, I'll need to look at how it handles open lists.